The guard unit exposes a long-click callback, but holding a finger or the mouse on a guard never fires it. Pressing and holding on a guard for about a second should invoke the callback once, so that tutorial steps and game features that depend on a long press actually work.

In Gard today, OnLongClick is probably declared on Units or on this class and assigned by callers, but nothing ever detects a held press, so the callback never runs. I add an Update that tracks how long the primary button has been held while a ray from Camera.main through the mouse position hits this guard's own collider on layer mask 1. I chose per-frame polling over OnMouseDown and OnMouseUp because it also works with touch input, which Unity maps onto mouse button 0. When no callback is set, I reset the timer and return early, which also skips the raycast.

For edge cases: the first frame of a press starts the timer at 0 rather than adding deltaTime. Sliding off the guard, or releasing, resets the timer to -1. Once the callback fires, the timer resets, so a continued hold restarts from zero. A fresh timer and another full second of holding then fire it again.

A test should show that a one-second hold on the guard calls OnLongClick exactly once, and that a shorter press does not. I still need to check where OnLongClick is assigned, and whether guard colliders actually sit on the default layer that mask 1 selects.